The settings class sits in its own Bootstrap namespace, apart from the rest of the time-sync program, so the program cannot use it directly. The settings file is meant to be found beside the program, but the folder is worked out from the assembly's code base, which can come back as a URI rather than a plain folder, so the lookup can miss the file. The program's fixed texts also need one shared home: the agreement file, the log and its layout, and dialog captions.

Right now the static constructor builds __PATH by taking Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase and appending StringTable.Get(7612). CodeBase is a URI string on many runtimes, so the result can carry a file-scheme prefix and File.Exists misses the real file. The fallback branch then runs when it should not. I take AppDomain.CurrentDomain.BaseDirectory instead. It is already a plain folder path. I trim any trailing separator and add exactly one, so the join is the same whether or not the runtime ends the folder with a slash. One edge case: the old result had no trailing separator, so I still need to check whether the table entry begins with one, or the path gets doubled. Base directory also means the application folder, not the folder of this assembly. For a single-executable program these are probably the same, but the comment about the executing assembly should be kept in mind.

I move the class into the CETimeSync namespace so the program's other code can reach it without qualification. Any remaining references to Bootstrap in other files need a look. The plain-text names and messages go in as public constants next to the settings, so the form and logging code read them from one place. A test should confirm that __PATH resolves to the program folder plus the settings file name with a single separator, and that the existing file is found there.